The tag cache can be seen half-built or changed by callers. While a reload is running, other code may read a global list that has been replaced but an access list that is still empty or still filling. The lookup methods also hand back the cached tag object itself, so a caller that edits it corrupts the cache. Readers should only ever see a complete, consistent cache that callers cannot alter.

Right now the reload assigns `_clsBufferListGlobal` straight from `funcGetByFilterAsync()`. It then sets `_clsBufferListAccess` to a new empty list and fills it one item at a time. Each item waits on an `await _clsDataAuthAccess.funcHasAccessAsync` call, once per tag. Any reader that gets in during those awaits sees the new global list next to an access list that is partly filled. The finally block probably releases a lock, but I still need to check whether readers take that lock. I'll build both lists in locals and assign them only after the loop finishes. The access list goes in first and the global list last, so neither field ever points at a half-built list. If the load throws, the old lists stay in place.

The two lookups already copy the found item into `_clsBuffer` with `GetClone()`, but they return the cached instance itself. I'll return a clone there as well, so a caller's edits never reach the list. Tests should check two things. A returned tag that is edited must leave the next lookup unchanged. A reader running during a slow access check must see either both old lists or both new ones.